The user log services no longer compile against the renamed shared enums: the result type now lives on HandlerResponse, the user category is now plural, and log types use past-tense event names. Update both services so they build and keep their current logging behaviour.

UserLogService picks the audit level by comparing response.Result against StatusCode.Ok: Information on success, Critical otherwise. UserTourLogService tags its message with CategoryType.User and LogType.FinalizeUserTour. The shared types have been renamed. The result enum is now nested as HandlerResponse.ResultType, the category member is Users, and the tour log type is TourFinalized. So these references probably fail to resolve. I am mapping each old member to its renamed counterpart one for one, not inventing new categories or levels. That way the Ok-versus-failure split and the tour message stay exactly as they are.

The same renames reach UserLog's category and log-type mapping, the JWT handler's result check, and the RPC responses, which now cast to RpcResponse.ResultType. Those need to move in step, and any other callers still need a look. A test should pin down that a failed response still logs at Critical and that a finalized tour is logged under Users with TourFinalized.